Three story bar behaviours need fixing. Changing a story that has no video into a video story, and uploading its clip in the same save, does not work. The "manage" call should refuse an editor who lacks the right, whether or not the address ends in a slash. An anonymous visitor who asks for a bar's stories should get only published ones, even without asking for published stories. Regression tests should guard all three.

On a story update with StoryTypeID 3, the service compares the stored s.Video with the incoming Video. When they differ, it builds a path under the Drive setting's Graphics\Stories\Videos folder to delete the old file. A story that never had a video has s.Video null, which still counts as "different". The code then tries to delete a file built from a null name, and that probably throws or points at the folder itself, so the conversion fails. I can guard the delete with s.Video != null rather than change how the path is built. The upload then proceeds and the response carries the new video name. A test should add a plain story with AddStory and PUT it back as type 3 with a still.mp4 multipart upload. It should then assert that the returned "video" is "still.mp4".

The other two points concern access. I still need to check how the route for "storybar/{id}/manage" matches. It probably needs to treat a trailing-slash form the same way, so that the editor in the existing test gets Forbidden on both forms. The stories listing honours published=true for the anonymous token. Without the parameter, it should still drop drafts for a caller who cannot edit the bar. It should return the two published ids in order and leave out the draft. The editor's view, which includes the draft, must stay unchanged. Each case gets one assertion in the existing tests.